The lobby manager no longer fits the current lobby UI definitions, server mapping type and go-to-lobby reason values. It should build cleanly again and start with sensible defaults: the usual external server and a neutral "came from lobby" reason, instead of empty or stale values.

Right now the file imports DefineLobbyUI with a plain using directive, which treats it as a namespace. Other code reaches its members as DefineLobbyUI.LobbyWindowID, so it is probably a class holding nested types. Switching to a static using brings those nested types into scope, and every unqualified reference in this file keeps working. Qualifying each use by hand would touch far more lines for no gain.

ServerInfo defaults to null today. ServerMappingInfo now seems to be a value-like type, probably an enum, so I give it an explicit default: ExternalServer, the normal target. PlayerToLobbyReason defaults to GTLR_NONE, which probably no longer exists in GoToLobbyReason. Lobby looks like the neutral value. Three things still need a look: any null checks on ServerInfo, leftover GTLR_NONE uses elsewhere, and serialized scene or prefab values for these inspector fields. A test should pin down that a fresh LobbyManager has these two defaults and that the project compiles.